The Active Directory update summary model no longer compiles. Its call that registers the "ActiveDirectoryUpdateSummary" token and shows the progress bar still passes argument names and options that the progress-bar helper no longer accepts, and it imports a namespace that is no longer needed. The call should build against the helper's current signature, and the summary run should keep working as it does today.

Right now the model calls ProgressbarHelper.RegisterTokenNameAndShowProgressbar with named arguments token, ressource, psrProgressTaskFinishedAction and psrProgressExceptionAction. It also passes updateProgressValue: null and suppressEvents: true. The helper's parameters now appear to be tokenName, taskName, onProgressFinished and onProgressException. Named arguments that don't match fail to compile. The other files in this same cleanup show similar fallout: stale usings and renamed enum members across the models. I rename each argument to match the helper and keep the same values: the token string, SummaryTaskName, PsrAction.AdSummary, PsrActionType.None, SessionId, the two handlers and ProgressInfoSelector.

The two dropped arguments need a check. Leaving out updateProgressValue: null is only safe if the helper's default for it is also null, so I have to confirm that. suppressEvents: true is the risky one. If the helper no longer has this option, or its default differs, the summary run may start raising events it used to hold back. I need to check the helper before I assume behaviour is unchanged. The returned _tokenIdentity is still what GetActiveDirectorySummaryDetails reads results by, so a test should pin down that a run registers the token, that finish and exception reach OnProgressFinished and OnProgressException, and what happens with events. I also drop the unused PsrClientLayer.Loader using.